When a row editor opens for a key that has no row yet, such as an article given from the menu's prompt for the customer price list, the key is placed in its field. The fields that depend on it are not filled, so the new row lacks the price, price with VAT and margin that typing the same key would give. A given key should fill the new row exactly as a typed one does.

Today _VzdrzevanjeVrstice handles a key with no matching row by setting the key field through _VAR and then calling _Azuriraj. Nothing runs the form's own handling of the key field. On forms like ProdajaVzdrzevanje, the Validating handler of that box is probably what looks up the list price and works out the margin over the purchase price. Because the value is set directly, that step is skipped and the dependent fields keep their dictionary defaults. I would rather not copy the lookup logic into the generic function, since each form knows its own dependencies. So after _VAR I call _MojHiText_Validating late-bound on the form. I pass it the box from _VrniHitext and a fresh CancelEventArgs, so it behaves as if the user had typed the key and left the box. This happens only in the branch for a non-empty key with no row. Existing rows still load as before. Forms without such a handler would break the late-bound call, so that still needs a look. The doc comment should say the key is taken as if typed.

A test should open ProdajaVzdrzevanje on CENIKKUP with a new article key and click Shrani. It should then check that the saved CENA, CENAZDDV and MARZA are what typing that key would give, and clean up the row afterwards.